When the module-selection dialog for an assembly is closed without picking a button, the GetModulesForAssembly command still uses the dialog's return value as an index into its button list. This can fail or pick the wrong assembly. Dismissing the dialog should cancel the command cleanly.

Right now GetModulesForAssembly calls taskDialog.Show() and passes the result straight in as an index into this.buttons. It then calls extractor.ExtractModules with that choice. A dismissed dialog probably returns a value outside the button range, such as a negative number. So nothing stops an out-of-range index. The fix is to return Result.Cancelled when dialogResult is below zero or at least this.buttons.Length, before indexing. That makes any out-of-range value a cancel, which is sturdier than matching one special sentinel value. A valid choice flows on exactly as before.

The existing test feeds "2\n" on stdin and checks the output text after the finally block restores the console. I'll extend it to run the command a second time inside the try. By then the input is used up, so the dialog closes with no choice, and the test should assert Result.Cancelled. Because a second run writes to the same writer, I need to capture shown.ToString() right after the first run. The later assertions about "  2: Exterior Wall" and the module JSON then read only the first run's output.